The partial files that make up RightSideHoverButtons do not agree on the name of the "no environment" value or on which hover-refresh method to call. The class should compile as a whole. Every environment icon should gray out consistently whenever an image's environment is not known.

In this file, the environment icon checks compare imageInfo.imageEnvironment against ImageDrariTec.ImageEnvironment.notSet. The other parts of RightSideHoverButtons use other names for what is probably the same idea: NotSet, Unspecified, ImageDrariTecEnvironment.None, ImageEnvironments.Night, HDR, Normal. Those checks are the same gray-versus-white icon logic. The hover tick also calls RefreshHoverDetailsAlt, and that name is not used consistently across the partials either. Because these are partial classes, one mismatched identifier breaks the whole type. The comparisons against HDR, Normal and Night also gray the icon for real environments rather than for a missing one.

I'll use ImageDrariTec.ImageEnvironment.Unknown as the single "not set" value everywhere, and point the tick at RefreshHoverDetails. I'm not adding aliases, because every partial should agree on one name. Other partials also need their video check normalized to LocalGallery.isVideo, and I still need to confirm that the enum and the method actually exist under those names. A test should check that the icon is gray only when the environment is Unknown, and white for every other environment value.